When reducing a GEDCOM with media, a target media folder whose name differs from the source folder only in letter case can damage the pictures. Under Mono with MONO_IOMAP such a target opens as the source folder itself, so each picture is copied onto itself. In the packed-archive path, the finishing step also deletes and renames folders even when no media were copied, and it can remove the user's media source folder. Pictures must stay intact, and only the unpacked folder that gets packed should ever be replaced.

Right now the per-object copy step guards against copying a file onto itself by comparing full paths. The comparison ignores case only when the directory separator is a backslash, so on Linux and macOS it is case-sensitive. A target like ".../medien/foto.jpg" and a source ".../Medien/foto.jpg" count as different paths, and File.Copy with overwrite runs. Under MONO_IOMAP=all both names resolve to the same file, so the copy writes the file onto itself and can destroy it. File.Exists doesn't expose this either, because the mapped target looks like a separate path.

A smarter path comparison won't help. Whether two spellings name one file depends on the runtime's mapping and the file system, not on the strings. So I'll ask the file system directly with a small shared helper, IsSameFile. It reads both files and treats them as the same when their bytes are equal. If the target is missing, ReadAllBytes throws FileNotFoundException, which is an IOException, so the helper returns False and the copy goes ahead. If two distinct files happen to hold equal bytes, skipping the copy changes nothing in the result. Reading whole files costs more than a string comparison, but this only runs for media files found at the source. I'll use it in both branches, the one copying from sFiNaMpF and the one copying from sFiNa. The iMedCopy counting stays as it is. The helper catches only IOException. An access-denied error is a different exception type, so it still propagates, which I think is acceptable.

The finishing block before CreateGedGdz has a second problem. It always copies the reduced GEDCOM into sObjePathT, deletes sObjePathF recursively, and renames sObjePathT to sObjePathF. sObjePathF is the media source folder. When the user chose one, that is their own folder and it gets wiped. When they didn't, it fell back to sObjePathT, so the code deleted the very folder it had just copied into before renaming it. I'll run this block only when boObje is set and chkObjeCopy is checked, because only then does a separate target folder of copied media exist. The folder it replaces should be the unpacked GEDCOM folder, the directory of sGedFiNaO, since that is probably what CreateGedGdz packs. Rename fails while that folder exists, which is why the delete has to stay.

The fallback for a missing source folder also needs to change. It should point to the GEDCOM's own folder (the unpacked one for a .gdz) instead of the output folder, because that is where relative media references live. The trailing backslash logic after it stays the same.

In other code, the directory of sGedFiNaM now has to exist before writing starts, so the select routine should create it. The colour marking after preparing a .gdz should probably use sGedFiNaO when it is set. Both need a look alongside this.

A test should pin the MONO_IOMAP case. It creates "Medien/foto.jpg" with known content and runs a reduction with media copying on, using a source of ".../Medien/" and a target of ".../medien/". It then asserts that the file still holds its original content. The existing case-sensitive test, where the target really is another folder and the picture must be copied into it, must keep passing, and its summary should mention the new case.